In the fax history dialog, selecting a status group node (such as "Failed") in the tree leaves the previously selected fax's details and buttons active. The resend group and preview button stay usable even though a status node has no fax to act on. Selecting a status node should clear those details.

Today faxTreeView_AfterSelect only acts when the selected node has a Parent. That is true of fax nodes, which carry a MyFaxInfo tag. For a top-level status node, which carries a FaxStatus, the handler does nothing. Whatever the last fax filled in stays on screen, so retryResendGroup can stay visible and previewFaxButton can stay enabled. Resend, refund or preview then act on a fax the user is no longer looking at. I'll add a branch for a null Parent that calls clearDetailedView. That method probably resets those controls already, so it's better than toggling each control by hand in the handler.

In the test, after selecting a fax under "Failed" I'll set SelectedNode to the status node itself. I'll assert that retryResendGroup is not Visible and previewFaxButton is not Enabled. Then I'll select the fax again so the existing refund step still works.